The lava spit tile no longer builds against the current fight-and-death skill. Its ignite step calls the turn-think with the old argument list and checks the planned action against the wrong enum. It should compile again and still crack only when nothing is planned or burnable.

When the tile goes from IGNITED to DROPING, it enables the skill, runs m_LavaFADS.OnTurnThink with only BEFORE_MOVE, and lights every burnable entity on its upper face. It then cracks only if CurrentAction.ActionForThisTurn equals FightAndDeathSkill.AttackStep.NONE and no burnable is there. ActionForThisTurn is probably an ActionType now, so comparing it to an AttackStep value does not compile, or never matches. The turn-think call also probably no longer fits the skill's signature. The "nothing planned" value for an action is ActionType.NOTHING_TO_DO.

I'll pass Vector3.zero and true as the extra OnTurnThink arguments. Those are the values CollapsableTile and DestroyableEnvironmentEntity now use, so the environment tiles behave alike. I won't invent a meaning for them here. The burnable query still runs GetEntitiesByFace twice through Count, and I'm leaving that alone. A test should cover three cases. The tile cracks when the lava plans nothing and no burnable is on top. It stays intact when a burnable is present. It stays intact when an attack is planned.